The point cloud import window decides whether the Load button is enabled by calling an `IsNullOrEmpty` extension on the selected tileset URL string. That extension lives outside this UI code. Other files in the project are changing, so the window should stop relying on it and use only standard .NET string checking. The enable/disable behaviour of Load must stay exactly as it is: enabled only once a non-empty root URL has been resolved for the selected point cloud, and disabled otherwise.

Every place in this window that computes load-readiness calls `this.SelectedPointCloudUrl.IsNullOrEmpty()` as an instance-style call. That happens in `CanLoadCommandExecute`, after the point cloud list is filled, twice in the point cloud selection handler, and in `cmbBoxImportBy_SelectionChanged`. Since `string` has no instance `IsNullOrEmpty` method, this must be an extension method from elsewhere, probably a shared helper namespace. The related changes in other files are probably removing or moving that helper, or dropping the reference that supplies it. I want this window free of that dependency.

The direct replacement is the static `string.IsNullOrEmpty`, which has the same meaning: true for null or "". That meaning matters here. In the selection handler, `SelectedPointCloudUrl` is set from `root?.RootUrl.ToString()`, which is null when no tileset comes back. An extension method receives null without throwing, and the static call handles null the same way, so the no-tileset case still disables Load. I am not switching to `IsNullOrWhiteSpace`. It would tighten the check, but that is a behaviour change nobody asked for. I am also not pulling the check into a single helper property, because the task is only about the dependency.

After the edit, I should look for a `using` directive that existed only for this extension and remove it if nothing else in the file needs it. A test should pin that Load is disabled when the URL is null and when it is empty, and enabled when a URL has been resolved. Those are the same results the current code gives.